The screen-adaptation layer uses the name "Telmelix": the manager, the base class, the fit and scale helpers, and the per-component update hook. Nobody reading the code can tell from that name that it handles screen size and portrait/landscape changes. Rename the whole family to "Orientation", including the manager singleton and the overridable update method, so it describes what it does. Every panel, controller and helper that depends on it must keep compiling and behave exactly as before.

SSPanelPosition takes its off-screen start offsets from the manager singleton's baseWidth and baseHeight. For DOWN and UP it offsets y by baseHeight + 1. For LEFT_TO_RIGHT and RIGHT_TO_LEFT it offsets x by baseWidth + 1, scaled by the ratio of screen aspect to base aspect. It also overrides the per-component resize hook, which calls UpdateStatus and then Imme. The logic is fine. The problem is only the name: the manager, the base class and the hook all carry "Telmelix", which tells a reader nothing. The manager's list is even called _polas. I'm renaming everything to Orientation because the manager's real job is to detect a change in Screen.width or Screen.height and then call each registered component with isPortrait.

This has to be one rename across the whole project, not an alias or a wrapper. The override here only compiles if the base class declares UpdateOrientation with the same signature. The fit-screen, scale-clip and clip-hack helpers, the manager, and the Opening and WebView controllers all need the same rename, and I'm also adding two small scale helpers. In this file the arithmetic, the bool isPortrait parameter and the UpdateStatus-then-Imme order stay exactly as they are. One thing still needs a look: scenes and prefabs attach these components by script. If moving the script files loses their meta GUIDs, those references will break silently, so the meta files must move with the scripts. To check, I'll confirm that slide-in panels start in the same positions, and that resizing or rotating still calls each component in priority order.